Encrypting a value with PosBussiness.RSAEncrypt and the stored public-key file does not give output that the matching private key can decrypt. The public key it builds from the modulus file is not a usable RSA public key. Encrypted card numbers and similar fields must decrypt correctly on the receiving side, and a test should guard this.

RSAEncrypt reads the key file, which holds a base64 modulus. It strips literal "\r\n" sequences and wraps the rest in an RSAKeyValue XML string. It then loads that into an RSACryptoServiceProvider and encrypts the UTF‑8 bytes of the text. The problem is the Exponent element: it holds a fixed placeholder value instead of the real public exponent. So the key that gets loaded does not match the holder's private key, or is not a usable key at all. I'm setting the exponent to AQAB, the base64 form of 65537, which is the standard exponent that key generators use by default. The key file stores only the modulus, so the exponent has to come from somewhere. Putting it in the key file would mean changing the file format and every existing key file, which is a bigger change than needed.

The test should generate a 2048-bit key and write only the base64 modulus to a temp file, which matches what the method expects. It then encrypts a string containing Chinese characters and decrypts it with the private key using PKCS#1 padding. That padding probably matches what RSACryptoServiceProvider.Encrypt uses, but I still need to check how the method calls it. Last, the test asserts that the UTF‑8 round trip returns the original text.